Every call to hkDataStore.CreateObject passes a bare number (1 or 50) as its third argument, so a reader cannot tell what the value means. One comment even says only that "the value 50 is passed through unchanged". The calls should state the intended node size by name, so the intent is clear and stays consistent across the editor's creation paths.

In this file, CreateObject takes the literal 50 when it builds the "Modifier List" custom modifier, and the literal 1 when it builds a new hkCharacterProperty. Other creation sites use the same pattern. Events, gamepad configs, variables and nodes made through the generic path get 1. Blends, state machines, layer generators, custom generators and event triggers get 50. The hkPositionedBaseNode.Size enum names these sizes: TINY for the small, non-graph objects and MEDIUM for the graph nodes. So I cast the enum member to int at each call site. This keeps CreateObject's int parameter as it is, and other callers don't have to change.

The main risk is that the enum values don't equal the literals. I still need to confirm that TINY is 1 and MEDIUM is 50. If either differs, objects would be created with a different size and the behaviour would change. A test should pin that both sizes equal the numbers used today, and it should create a character property and a modifier list to check that their sizes are unchanged. The outdated comment about 50 goes away along with the magic number.